Tests that need to exercise a realm scene currently have no shared way to open one the way the real menu does. Each test has to set up consent and load the scene itself, which is repetitive and easy to get subtly wrong. Tests should be able to get a realm running, consent accepted, in a single step.

The OyunTesti base class already gives tests small helpers. Bas presses a button and advances a frame, Bekle runs the engine for a number of seconds, and Gorunur checks visibility. There is nothing for entering a realm, though. Tests that want one must set the privacy consent preference, call EngineHost.LoadScene, and wait a little themselves. If consent is missing, the scene probably shows or blocks on the privacy prompt instead of behaving as it does after the menu.

I'll add a protected static helper next to the others. It sets "privacyKabulEdildiMi" to 1 in PlayerPrefs, loads the named scene through EngineHost.LoadScene so the scene's own builder runs as it does from the menu, and then waits 0.2 seconds with Bekle so the start-up frames complete. The name defaults to "Realm1" so the common case is a bare call. The consent flag stays set in PlayerPrefs after the call, so the base class's setup or Dispose probably needs a look to make sure it doesn't leak into tests that expect the prompt. A test should pin down that a realm loaded this way is active and playable, not stuck at consent.